The TIFF strip and tile codec factories disagree on the type of their last parameter. Some take IStripDecoderHost, DecoderHost, ConversionEncoder or RowEncoderHost, so they do not line up with a single signature. The in-memory image buffer is also referred to by an older type name. All factories should use the same decoder and encoder types and current type names, so the codec layer compiles consistently.

Right now the LZW strip decoder factory's Create takes an IStripDecoderHost as its last argument. It picks a reader based on the image type: a DibBuffer target gets PlanarLzwStripReader, and every other target gets LzwStripReader, which writes row by row. The Group3/4 and Deflate decoder factories are moving to RowDecoder, and the JPEG factory already takes Codecs.RowDecoder. So this override has to change to match, or it will no longer line up with the others. The in-memory image type is being renamed from DibBuffer to ArrayDIB, so both the type check and the comment need updating too.

The selection logic stays as it is: planar reader for the array-backed image, row reader otherwise. This factory ignores the decoder argument, so changing its type has no effect on behaviour. The StripDecoder constructor and the other encoder factories switch to RowDecoder or RowEncoder in the same pass. A test should confirm that an ArrayDIB target still gets the planar reader and that any other ImGearDIB gets LzwStripReader.